With more than one bot around, two bots can pick the same gun: one already holds it or has it on its hip, and the other still goes for it. Each bot should only look for a gun no other bot has. The default search distance should also be shorter, so bots stop setting off after guns far away.

The gun search starts with `far` at `Tuning.F("gun.seek", 45f)`. For each gun body it skips any that is too far above or below the feet (rise below -0.5 or above 1.6) or not nearer than `far`. Otherwise it shrinks `far` to that distance and keeps the gun. Nothing asks whether the gun already belongs to another bot, so with two bots the nearest gun wins for both. I am lowering the default to 30; the tuning key can still override it. I am adding a skip for guns another bot has claimed.

The claim check goes after the distance test and before `far` shrinks. A claimed gun that is nearer then does not shrink the radius and hide a free one farther out, and the cheap distance test still runs first. I still need to confirm what counts as claimed: held in hand, stowed on the hip, or only targeted. Claims also have to end with the bot that made them. Removing a bot now drops its stowed gun, so that gun should not stay claimed by a bot that is gone. A test should spawn two bots near a single gun and check that the second bot does not take the first bot's gun. A second check is that a gun freed by a removed bot can be picked again.